Every place that sets up the drawing transform scales the Graphics object with `ScaleTransform((float)ScaleFactor, (float)ScaleFactor)`. The explicit float casts are noise: `ScaleTransform` takes floats, and `ScaleFactor` should be usable as it is. The casts suggest a type mismatch that no longer needs to be there. They also make the many nearly identical translate–rotate–scale blocks harder to read and compare. I want `ScaleFactor` passed directly in all these calls across the element classes. Nothing on screen should change: drawing, hit areas and mouse hit-testing must behave exactly as they do now.

In this file, and in the related element classes, most paint, overlay, selection and hit-test routines build the same transform. It translates to `RotationFixPoint` (plus `Location` when painting on the parent), rotates by `RotationAngle`, then calls `ScaleTransform((float)ScaleFactor, (float)ScaleFactor)`. Some of these routines draw with that transform. Others read `graphics.Transform` into a `Matrix` to map the symbol box diagonals or a single point, or map a mouse location back to world coordinates with `TransformPoints`.

The float cast is only needed if `ScaleFactor` is a wider type. `ScaleTransform` accepts floats, so the casts can only go once `ScaleFactor` itself is a float or a type that converts to float implicitly. The property is probably declared as, or being made, a float on the shared base. With that in place the casts do nothing. They are kept only out of habit, and they make readers wonder whether precision is being lost somewhere.

I remove only the cast inside the `ScaleTransform` arguments, at every such call, including the ones in the other element files. I could also tidy the neighbouring `(float)RotationAngle` casts or the `(float)RotationFixPoint.Y` casts that some files carry. I leave those alone, because `RotationAngle`'s type is a separate question and still needs its own look. The same goes for the label-offset arithmetic. In one place `ScaleFactor` is multiplied into an `int` offset (`(int)((SignalFont.Size - 1f) * cos * ScaleFactor)`), and another file widens it with `(double)this.ScaleFactor`. Those expressions compute offsets rather than build the scale, so they stay as they are.

Behaviour has to be identical, and the order of the calls is what matters. Several comments stress that scaling after rotating after translating is what makes the symbol box and the hit rectangles line up. Swapping any of those calls would change the result. I touch only the argument expressions, never the call order, so the resulting matrices are bit-for-bit the same. That holds for the union of the transformed diagonals, for the flipped signal-name transform around `(180 - RotationAngle) * -1`, for the `points[0] = e.Location` mouse mapping, and for the plain scale used when painting the track objects.

Other code that reads or assigns `ScaleFactor` probably needs a look. If any caller still assigns it from a double expression, the compiler will now flag it and that call needs its own adjustment. Any place that feeds a double into `ScaleTransform` by another path would also fail to build, which is useful. The compiler is the main safety net here: any leftover double would stop the build, so nothing can slip through silently.

For tests, I want a fixed element with a non-trivial `RotationAngle`, a `ScaleFactor` other than 1, and a known `Location`. The test should check that the transform built for painting and hit-testing maps sample points to the same coordinates as before. That covers the box diagonals used for bounding rectangles and a mouse location mapped back into world space. A rendering comparison of one switch and one signal with its rotated name label would also confirm that nothing visible moved.